On an Obbera 175-S, the alarm limits read back from the logger come out in the scaled form they are stored in, so the settings page shows wrong thresholds. Reading a configuration should give the real limit values back, consistent with how storing them works.

When the reader sees an "Obbera 175-S", it only sets channelSettings.Active and passes LowerThreshold and UpperThreshold through as they come off the logger. Those values are stored scaled by a power of ten. The exponent is ScaledNumDecimals when the current probe type is the first entry in CP, or is not found there (IndexOf below 1). For any other probe type it is ScaledNumDecimals minus 2. So the page shows the raw scaled numbers. I want the reader to divide by that same factor, taken from settingInfo, so the scaling is undone in one place.

The store path has its own multiply-by-factor branch. Keeping both would hide the intent, so the store writes the limits as given for every device, with only the scaling fields kept in the 175-S branch. I still need to check that whatever feeds the store supplies limits in the stored form. Otherwise a round trip drifts by the factor. I also need a look at the page, so that checking a channel box during the build doesn't overwrite the limits just read. A test should read a 175-S with a known ScaledNumDecimals and check the divided limits, for both the first probe type and a later one (exponent minus 2).